On the sign-order page, tapping Submit doesn't reliably wait for the signature. An unsigned order should show an error alert instead of submitting or crashing. A signed order should be submitted with its captured signature. Orders must not go through unsigned.

Right now the page's submit handler calls ViewModel.GetSignature(spSignature) and then runs SubmitCommand.Execute straight away. GetSignature is declared async void, so the caller can't await it. Submit therefore runs before the signature work finishes. Any exception from GetSignature also escapes the handler's try/catch. The comment about the cast suggests that is what happens when nothing has been drawn. Instead of a caught "Error:" alert, the fault goes to the synchronization context, and the order may be submitted anyway.

I'll change GetSignature to return Task and await it in the handler, so failures reach the existing catch and Submit only runs after a successful capture. I'll check other callers of GetSignature, which probably need awaiting too. The handler is already async. A test should tap Submit unsigned and expect a single "Error:" alert. It should then simulate a pan stroke on spSignature, tap Submit again and expect "Alert: Submitted!".